Freeing the system messages with SysMessages.Dispose and then loading them again fails. In addition, message text that carries a trailing "//" comment loses its last real character. Freeing and reloading should work, and every message should keep its complete text.

Dispose walks every slot of Messages and clears each inner array. It dereferences Messages[i] without checking it. The "_ZEnd" slot is never filled, so that entry is null and the inner GetLowerBound call throws. For that reason Dispose cannot complete, and a later Initialize never runs against a clean table. The simplest fix is to skip null slots in the outer loop. Filling the sentinel slot with an empty array would also work, but it would hide the fact that the slot is a sentinel.

The second problem is comment stripping. When "//" sits at Index > 0, the code cuts with Substring(0, Index - 1). That also drops the character just before the comment. It does no harm when that character is a space, but it truncates real text when the comment is attached directly. Cutting at Index and letting TrimEnd remove the blanks gives the correct result. The Index == 0 branch still yields an empty string, and that line is still removed afterwards. A test should call Dispose, then Initialize(DBConfiguration.HDPath), and then check that the conVersion control message still equals FormMain.ProgramVersion, which also shows the version text comes through intact.